The tag enumeration used by the model classes has confusing and inconsistent member names. Some are misspelled ("BusinessAdress"), some carry odd suffixes ("StreetBrirelio2"), some use underscores ("UID_EHRA"), and many don't match the model property or class that reads them ("CompanyOwner" for an Owner, "ActivityAndPayment" for Work). The tag names should read like the model they back, with no change to which XML elements are read or written.

Right now this class resolves its children through SdTag members whose names don't match what they return. CompanyName is fetched via SdTag.CompanyName, and the CompanyName class accepts SdTag.CompanyName as its root while already listing SdTag.HrRcName among its child tags. The owner comes from SdTag.CompanyOwner, the address from SdTag.BusinessAdressEnvelope, the identifiers from SdTag.UID_EHRA and SdTag.UID_BFS, and the delegate from SdTag.Delegated. Across the model the same pattern shows up: PrincipalContactFirstname for Firstname, TimedataTemplate for WorkingTime, PaymentTotals for SalaryTotals. So I'm renaming the members to HrRcName, Owner, Address, UidEhra, UidBfs and Delegate, and doing the same in every file that uses the old names.

I'd rather rename outright than add aliases. Aliases would leave two names per tag, and the CompanyName/HrRcName overlap shows how that invites confusion. The SdTag definition itself still needs updating, and each renamed member must map to exactly the same XML element name as before, or documents will silently stop resolving. I'm also dropping the Quanotra.Brirelio.Foundation using here and in the sibling files. That is probably fine once SdTag no longer needs it, but I need to confirm that nothing else from that namespace is referenced.

A test should load an existing document and check that Name, Owner, Address, the UIDs and the delegate still resolve to the same values. It should also check that a newly constructed Address serializes with an unchanged root and child element names.